In the dashboard's memory section, pressing Escape goes back to the overview. The next details snapshot then makes the trim and force buttons visible again for the manual target, even though that target is no longer on screen. Once back on the overview, no action buttons should show, so the user cannot act on a target they cannot see.

The memory body sets button visibility from the flow on every refresh. `force.Visible` follows `flow.CanForce`, or stays up while an action is busy. `warning` follows close or force. Nothing looks at whether the body is still in picking mode. So after `Escape()` the manual target still sits on `page.Actions.Manual.Target`, and the next `ApplyDetails` brings trim and force back. My fix is to clear trim, close, force and warning together once those values are computed, whenever `picking` is false. I'd rather not clear the manual target on Escape. The refresh path is where the wrong visibility comes from, and other code may still read that target. I still need to check whether the busy rule for force should win here. An action running while the user escapes is the edge case.

The test opens the memory offer and sets a manual target with a one-item plan. It checks that trim is visible, calls `Escape()`, applies a fresh `DHostDetails`, and asserts that trim and force stay hidden.